When a request for a non-common service is forwarded and the caller wants a URL redirect instead of an in-server relay, the returned ReDirectURL can point at the wrong server. It names whichever eligible server the enumeration reached last, not the one that was actually picked. The redirect should always name the chosen server's URL, so clients land on the same server the dispatcher selected.

Right now the forwarding block walks Pool.HtExtServer. For each remote server whose service is Normal and enabled, it adds the PriorityFactor to amp, records the key, and overwrites a local url with that service's URL. After a server is selected by keyList[number], the InnerServerRedirect branch correctly looks up that RemotingServer. The redirect branch, though, returns the leftover url from the loop. That is the last eligible entry in Hashtable order, which can differ from the selected one. So it is right only by coincidence, for example when a single server qualifies.

I'll drop the loop-level url and resolve the RemotingServer from keyList[number] once, before the branch. Both paths then use the same server, and the redirect reads ((ServiceObject)remoteServer.HTServices[serverName]).URL. That entry passed the validity check during the loop, so the lookup should be present.

The test needs two eligible servers with different URLs, one of them with PriorityFactor 0 so it can't be chosen. It should run both Hashtable insertion orders and assert that the redirect always equals the chosen backend's URL.